The first-appearance pulse setup stores an intermediate value in a local called fTime. That value is not a time. It is the sine value at which the icon is at its normal scale. The misleading name makes the phase calculation and its worked example comment hard to follow. The name should say what the value actually is, and the behaviour must not change.

The setup code maps a scale of 1.0 from the MinScale..MaxScale range of m_jConfig.FirstAppearancePulse into the sine range -1..1 using Util.Math.GetInterpolatedValue. It then takes PI minus the asin of that result, scales it by Period / (2·PI), and stores it as m_fTimer_FirstAppearancePulse_Default. The intermediate local is named fTime, but it is a sine value, not seconds. Anyone reading the asin call or the comment ("give fTime 0 and a start time of Period / 2") could easily mistake it for a timer value, especially since the result it feeds into really is a time.

I am renaming the local to fSineAtNormalScale, which describes exactly what it holds. The two uses in the file are its declaration and the Asin argument, and the comment that mentions it also needs updating. I am not restructuring or inlining the expression. Keeping the named intermediate preserves the readable two-step logic that the comments explain. This is purely a rename, so the computed default timer stays identical. No new test is needed beyond confirming that the code compiles and the existing behaviour of the pulse is unchanged.